The test fixture that launches the host program as a separate process always passes the same fixed arguments: the data folder and the stub server address. Tests need a way to give the launched program more command-line options, including a different server, without changing every other test that uses the fixture.

Right now the fixture builds the process arguments from a fixed array: the host assembly's location, "--data" with the temporary Data folder, and "--server" with ServerFixture.Address. Each entry goes into start.ArgumentList. A test has no way to add an option. I want a public Options list on the fixture, empty by default. When the fixture starts the process, it adds these options after the fixed ones. Tests that leave Options empty get the same command line as before.

I put the extra options after the defaults and not in place of them. That way a test can override the server by adding its own "--server", as long as the program's parser lets the later value win. I need to check that in the host's argument handling, and I document the assumption on the field. ArgumentList handles quoting for each entry. Options has to be filled before the process starts, because it is read only at launch. A test should cover both cases: the default launch still reaches the stub server, and an added option actually reaches the program.